In the display wizard, a secondary display's right edge comes out wrong. IRight for display i is computed from the first display's left edge instead of its own, so any display not at the origin gets a bad width. Fix it so the configuration sent to the service layer is consistent.

In this loop over the wizard's displays, the code sets sysCfg.DispCfg[0].Position.ITop to 0. It then computes DispCfg[i].Position.IRight as DispCfg[0].Position.ILeft plus DispCfg[i]'s horizontal resolution. For any display whose ILeft is not display 0's ILeft, the rectangle comes out with the wrong width, and IRight can even fall at or before its own ILeft. I will base IRight on DispCfg[i].Position.ILeft. The width then always equals U16HzRes, which is what the rectangle is meant to hold.

The IBottom line still uses DispCfg[0].Position.ITop. That may be intended, since the code zeroes display 0's top right beforehand and the displays probably share a top edge in this layout. I am leaving it alone and flagging it for a look. Some usings are unused: System, System.Linq, Documents and Media.Animation. I will drop them. A test should check that for a second display at a nonzero left, IRight minus ILeft equals its horizontal resolution.